The tests for customize mode cover saving and loading layouts, but nothing exercises what a user actually does while the customize dialog is open. Nothing checks that right-clicking a docked tool selects it and opens its context menu, or that the menu's delete, rename and begin-a-group entries work. Nothing covers dragging a command from the dialog's command list onto a toolbar, moving a tool within its toolbar, or dropping a tool off every toolbar to remove it. These interactive paths break easily and nothing would catch it. They need tests that drive them through the real mouse and keyboard handling.

The test class for customize jobs currently holds round-trip checks: it saves a manager's layout as XML or binary, loads it into a fresh manager on a new form, and compares the result. Every interaction users have with the customize dialog goes untested. That covers the right-click context menu on a docked tool, its delete, name and begin-a-group entries, dragging from the commands list, and dragging tools around or off the toolbars. I want tests that go through the controls' own mouse and keyboard handling. Calling the underlying operations directly would skip the hit testing, capture and popup logic that tends to break.

To get real input without a live message pump, I plan to invoke Control's protected OnMouseDown, OnMouseUp and OnKeyDown through reflection, then call Application.DoEvents. The tool positions come from each tool's UIElement.Rect on the top dock area, taken as the centre of the element. Drops are resolved where the cursor is, not from the event arguments. So before releasing a drag I set Cursor.Position to a screen point and send OnMouseUp to the dialog form with Point.Empty, since the dialog holds capture during the drag. I'll assert that capture directly when dragging from the commands list.

Some of the pieces I need are not public. The context menu lives on an inner toolbars manager, reached through two fields both named internalToolbarsManager: the customizer's own, and the one beneath it. The dialog's command list and close button are the fields lstCommands and cmdClose. I'll write a small helper that walks up the type hierarchy looking for a non-public instance field, because these fields may sit on a base class. That couples the tests to internal names, but there is no public route to these controls. To click a menu entry I search the popup's control element two levels down for a PopupMenuItemUIElement whose tool key matches. Then I click it with the existing ToolbarJobTests.Click helper. I reuse ToolbarJobTests.CreateForm to build the form, manager and toolbar.

Here is what each test pins down. After a right-click, ToolBeingCustomized is the clicked tool, and delete leaves only "New". For rename, I put "Browse" into the editor of the menu's ToolInEditMode and press Enter. The tool's CaptionResolved should become "Browse" and the popup should close. Begin a group sets IsFirstInGroupResolved. Dragging "Cut" from the list onto the top-left corner of "Open" inserts it before Open, and ToolBeingDragged is cleared afterwards. Clicking Close should then end customizing. A tool drag should move "Save" to the front when it is dropped on "New". Dropping "New" at a form point away from the toolbar should remove it.

There are edge cases. The drop point for an insertion has to sit just inside the target's left edge, a pixel or two in, so the insert lands before the target and not after it. The off-toolbar point has to miss every dock area. I chose a point inside the form, well below the top dock area, which should probably be empty client space. Moving the real cursor makes these tests depend on having an interactive desktop.

The dialog form has to be disposed in every test so later tests don't inherit an open customizer. Using blocks around DialogOwner take care of that, and in the command-drag test the Close button does it. The only other change is the extra using directives the helpers need: System, System.Linq and System.Reflection.